Several public fields on shared structs in the miroLio namespace have misspelled names. ST_MEMORYPOOL_ITEM has m_strMemotyType, the node item struct has m_strVirualHostKey, and the host data struct has m_nSontMemory. The last one is filled from the "stonmemory" statistics element, so its name does not match what it holds. These names spread to every caller, make the code harder to search, and invite more mistakes. The fields should be renamed to their correct spellings across the solution, with no change in behavior.

The structs hold three misspelled public fields. ST_MEMORYPOOL_ITEM stores a pool type string in m_strMemotyType, and its Equals compares on that field and m_nMemoryID. The node item struct carries m_strVirualHostKey next to m_strHostKey. It is compared in two equality methods and copied in the copy routine. The host data struct has m_nSontMemory, which is summed in the accumulate method and averaged by halving in the averaging method, the same way as its neighbouring counters. The parser that fills it reads an XML element named "stonmemory". That tells me the intended name is m_nStonMemory, not a transposed "Sort" or "Sent".

There is no functional bug here, only names that mislead. Because the fields are public and used from the TelsaTia UI code, each misspelling has already been repeated in at least one other file. Those include the graph and host views that call GetItems and GetLastItem with the virtual host key, the memory pool graph form constructor, the node builders that set the virtual host key to an empty string or to the given text, and the statistics parser.

I am doing a plain rename, not adding correctly spelled properties that forward to the old fields. A forwarding layer would keep both spellings in use and would not make the code any cleaner. These are fields on value-type structs, and most or all of the users are probably in this solution. One thing still needs a look: whether anything outside the solution, or any reflection or serialization, depends on the old field names. If something binds by member name, a rename would silently break it. The parser uses its own element names, so it is not affected.

The rename has to be complete in one step, or the build fails. In the struct file that means the declarations and every place the fields are read or written. That covers both Equals methods on the node item, the copy routine, the accumulate method and the averaging method. In the other files it means the virtual host lookups in the graph view, the memory pool graph launch, the pool list Tag setup, the node construction sites, and the "stonmemory" case in the statistics parser. No other files change. I will search the whole solution for each old spelling, including any designer or data-binding strings, until nothing is left.

Edge cases are limited. Equality and arithmetic must be exactly as before, so I am changing only identifiers and leaving every operator and divisor alone. I also checked that none of the new names clash with existing members. m_strVirtualHostKey sits beside m_strHostKey, and m_nStonMemory sits beside m_nEstimatedMemory, so there is no collision.

The main check is a clean compile. Past that, a test should confirm the old behavior. Equals on the pool item should still fail when only the type string differs. The node equality and copy should still carry the virtual host key across. Accumulating and averaging two host samples should still give the summed and halved stonmemory values. Parsing a statistics document with a "stonmemory" element should still fill the renamed field.